The drag-knife toolpath is built with the tool centre on the wrong side of the blade. The blade tip trails the centre, so the centre has to lead the tip along each cut. Today every straight run is shifted backwards instead. For a cut heading +X from the origin with a 0.3 offset, the G-code starts at X-0.30 and ends at X39.70, so the real cut lands short and displaced. The centre path should run one blade offset ahead of the cut, so that the tip traces the intended shape.

Right now the builder puts the start point at cutPathPoints[0] minus segmentVectors[0] times bladeOffset. Each segment's end becomes segmentEnd minus dir times bladeOffset. After a corner, the next line starts at the pivot minus nextDir times bladeOffset. That puts the centre behind the tip, which contradicts the class summary's own premise that the tip trails the centre. The trailing tip sits behind wherever the centre goes. To make the tip reach a cut point, the centre has to be one offset past that point in the direction of travel. So the cause is a single sign error, repeated in three places.

I'm flipping the subtraction to addition at all three points: start, segment end and next line start. The magnitude and direction vectors stay as they are. I'm keeping the structure. The pivot remains segmentEnd, and both the current line's end and the next line's start still sit at radius bladeOffset from the corner, so the swivel-arc geometry and the turnAngle check from Vector3d.VectorAngle keep their meaning. Both arc endpoints have now moved to the opposite side of the corner, though. I still need to check how the arc is built from currentPoint to nextLineStart and make sure it sweeps the short way around the pivot rather than the reflex side. The summary and the inline comments, including the worked example that now gives (0.25,0), need the same wording fix.

For tests, the drag-knife G-code expectations should move to G1 X0.30 and G1 X40.30 with a 0.3 offset. The existing arc-length checks of π/2 × 0.3 should still hold. The job-width validation message is worth rechecking, since the extents shift forward. I'd probably also add an explicit corner case, so that a reversed arc direction gets caught.